The backup tool's model class has accumulated small pieces of redundant code that static analysis flags and that make the code harder to read. Objects are constructed and then at once overwritten by a method's return value, locals are declared in an outer scope with dummy values even though they are only used inside a using block, and string properties such as exception messages or split results get a needless ToString call. Clean these up so the code reads plainly and the warnings go away. Runtime behaviour, including the "path-message" text recorded for files that could not be copied, must not change.

At present the initialization path creates a new LocalizeDictionary and then replaces it straight away with the result of LoadSetting. Inside LoadSetting the same thing happens twice more: a PlatformSetting and a LocalizeDictionary are constructed only to be overwritten by what the XmlSerializer deserializes. The FileStream and the localized XmlSerializer are declared as null outside the using statement and then assigned inside it, so they stay in scope after the stream is disposed. None of these early values is ever read, so they do nothing except allocate objects and mislead whoever reads the code.

Several catch blocks append ex.Message.ToString() to FilesNotCopied, and the CSV parsing sets strPath to strLine[1].ToString(). Both Message and an element of a string array are already strings. Calling ToString on a non-null string returns the same string, so the entries written to FilesNotCopied and the paths read from the CSV stay exactly as they are. One edge case: if strLine has fewer than two elements, the indexer throws before any ToString call, both now and afterwards, so that does not change either.

For LoadSetting I declare platformSetting and localizeDictionary without initializers and let definite assignment do the work. Both are assigned inside using blocks whose bodies always run before the variables are read. If deserialization throws, the exception leaves the method, so the compiler accepts this. I move the FileStream declaration into the using statement itself, and I make the serializer a local inside the block, which limits their scope to where they are valid. I keep the two-step file reading and the path construction as they are. Merging them or changing the paths would go beyond a cleanup.

The same style of cleanup belongs in neighbouring files so the pass stays consistent. In the database accessor, patientInfoTable is built as a new DataTable and then replaced by patientTable.Clone(), and both ReadDB overloads declare a searchStr that is never used. In the view model, the MessageBoxResult from informational OK-only message boxes is stored in a variable named result that is never read, and that variable can go. I should search the project for further ex.Message.ToString() occurrences. Any I miss are harmless, but I might as well catch them.

Since nothing about behaviour should change, tests should confirm equivalence. LoadSetting should still return the dictionary for the configured Locale and should still throw when the XML file is missing. A failed copy should still add an entry formatted as the path, a hyphen, and the exception message. Parsing CSV lines should still choose the Hippa branch when the second field contains that text. Beyond that, a clean build with fewer analyzer warnings is the main check.